The log-reading toolbar no longer compiles against the current protocol library and application models. The log-type values and the transmission-type value it refers to have been renamed, so its old names no longer exist. The toolbar should keep its existing behaviour under the current names. It should offer the erasable and non-erasable log types with their translated labels, and default to the erasable one. It should allow log reading only over the cable connection, showing the existing warning otherwise and clearing it once the cable link is chosen.

The toolbar builds its LogTypes dictionary from LogTypes.Erasable and LogTypes.NonErasable, and GetDefaultsForReportSection sets SelectedLogType to Erasable. Current_TransmisionTypeChanged clears Error only when the new type is TransmissionTypes.Usb. RunCommand refuses to run when IsReadLogsActive and the current transmission type is not Usb, setting Error to the "WarningFeatureAvailableUsbConnect" string. Those enum members have been renamed, probably in the protocol and model projects, to ErasableLog, NonErasableLog and SerialPort, so every reference here breaks.

I could add the old names back as aliases on the enums. I would rather update the references, so each value has one name and nobody has to wonder which spelling is meant. The cable connection is now called SerialPort rather than Usb, but it is the same wired link. That means the comparisons keep their meaning: clear the error when switching to it, and block log reading on anything else. The resource key "WarningFeatureAvailableUsbConnect" and the "Logs_Erasable" / "Logs_NonErasable" label keys are plain strings, so I leave them alone. Only the code identifiers change.

The log model's switch on LogTypes needs the same renaming. I also need to search the rest of the project for any remaining use of the old names. The build will catch them, but XAML bindings or string-based lookups might not. A test should check several things. The dictionary should hold exactly the two log types with their labels, and the default should be the erasable type. RunCommand with log reading active on a non-serial connection should set the warning and not run the action. Switching to the serial link should clear Error.